Across the Ordinal forms, a lot of code carries redundant conversions and null-guards that can never matter. Strings get `.ToString()` called on them again. `?? ""` is attached to `ToString()` results on decimals and ints. A reference gets cast to `object` just to compare it with null. A decimal gets converted to decimal. All of this makes simple lines hard to read and hides what actually needs guarding. I want these spots cleaned up so the code states only what it means, with no change in behaviour: the same config values saved, the same ticket numbers, the same printed output.

In this form, the QR text is built with `txtQR.Text.Replace('@', ' ').ToString().Trim()`, but `Replace` already returns a string, so the extra `ToString()` does nothing. The ticket number is worse: the result of `InsTiepNhan(...)` is turned to a string, given `?? ""`, wrapped in parentheses, stringified again, and only then padded with `numSoChuSo.Value`. The config-form guard casts `this.frmCauHinh` to `object` before the null check. `numPhut_ValueChanged` appends `?? ""` to `this.numPhut.Value.ToString()`. The same patterns repeat in the other forms' `SaveConfig`, reset handlers, print helpers and `ValueChanged` handlers.

None of these guards can fire. Calling `ToString()` on a decimal, an int or a `DateTime` value, or on the returned number, never yields null. `?? ""` on such a result is therefore dead, and stringifying a string is a no-op. The frmCauHinh check only needs to be read as a reference null test, so dropping the cast is what I intend; I should confirm that `FrmCauHinh` defines no `==` overload that would change the meaning. I am deliberately leaving the `mcboPhanKhu*.Value?.ToString() ?? ""` forms alone, because there `Value` can be null and the coalesce matters. In the print helper I can pass `sochuso` straight to `PadLeft` only if its declared type is already int, which I need to check where it is declared. Likewise `thanhtienQR = thanhtienqr` only works if the field is decimal, which the decimal local suggests.

No behaviour should change. The useful check is that the padded `txtStt` text, the encrypted config values for phut, sochuso, tuoinho, tuoilon and phankhu, and the "1" fallback in `inReport` come out the same as before. A build with no new warnings should confirm that the types line up.